On Mono, opening the dynamic shelf form shows the shelf grid with an extra blank new-row line, and its columns stay mapped to the stores instead of the shelf data. The grid should open with only the loaded shelf rows and the correct columns, as it does on .NET.

Today FormDynamicShelf_Load fills tblSTORE_DynamicShelf and then tblSTORE_DynamicStores while dataGridViewXShelf is still bound. Only after both fills does it null the DataSource and rebind it to the relation binding source. That rebind was meant to fix the column mapping, but on Mono it comes too late. The grid is already bound while the lists change underneath it, so it keeps its columns mapped to the stores list. It also steps onto its new-row line and adds a blank row, and resetting after the fact does not undo that.

So I detach the grid before either Fill runs and bind it once, after the data is in place. That way the grid never sees the lists change while bound. The store operator form has the same pattern and the same fault, so it gets the same reordering, and its comment changes to match. A test should open the form and check two things: the grid's row count equals the number of shelf rows for the current store with no extra blank row, and the columns belong to the shelf table.